Several predicates in the domain calculations and business rules have names that say the opposite of what they test. One example is a variable named "parent not null" that is true when there is no parent. Readers need "despite its name" comments to follow the logic. The names should match the actual conditions so the rules read correctly without those caveats, and the behavior must stay exactly the same.

In this calculation, isParentNotNull is built from Predicate.IsNull on the parent expression. It is true when the scope has no parent. A comment warns about this, and the comment exists only because the name lies. The combined predicate requires the asset state to equal Closed. It also requires either no parent or a parent whose state is at least Active and below Closed. I'll rename the variable to hasNoParent and update its use in the Or. The comment shrinks to the part that still carries meaning: top-level scopes always pass.

I won't flip the predicate to IsNotNull to fit the old name. That would change which closed scopes qualify, and the goal is readability only. The same misnaming appears across related rules and calculations, for example hasTimebox, ok, isNotFollowing, kanbanTeamRoom and isValidStatus, so those get the same rename-and-trim treatment. Existing tests should still pass unchanged. A closed top-level scope, a closed scope under an active parent and one under a closed parent are worth pinning down.